The UI forms, such as the raid boss window, wire button clicks, chat and edit events, and confirm-dialog selections through delegate types whose names are opaque single or double letters under `CompilerGenerated`. Reading or extending these forms means working out what each of those types does. The callback types should have descriptive names throughout the project, so handler wiring reads clearly. Runtime behaviour must not change.

Right now `cFormRaidBoss` wires up its controls in three ways. `BtnAtk` and `btnExit` get `CompilerGenerated.bc.Adapt(new CompilerGenerated.bb(...))`. `ChatBtn` gets a plain `new CompilerGenerated.ad(OnChatClick)`. The store prompt sets `cFormMultiUse.m_OnSelected` to `new CompilerGenerated.ah(StoreCallBack)`. The names `ad`, `ah`, `bb` and `bc` are unclear and say nothing about their role. From usage, `ad` is the general GUI event handler that `m_OnMouseClick` and `m_OnEnter` accept. `ah` is the selection callback for the multi-use dialog, probably taking an int. `bb` is a button-style callback, and `bc.Adapt` turns it into the event handler type.

I'll rename these types in place to `cGUIEventHandler`, `IntCallBack`, `ButtonCallBack` and `ButtonCallBackAdapter`. I won't add aliases or wrapper types next to the old names, because two names for one delegate would keep the confusion alive. This is a pure rename, so delegate signatures and the adapter's logic stay untouched. Every call site has to move at the same time, including `cFormRaidCreateParty`, `cFormCommonTabImpart`, `cFormRegionAreaInfo` and `cFormCommonTabEnlist`, and probably more forms. Otherwise the build breaks. The check is that the project compiles with no remaining references to the old names. It should also confirm that button clicks, chat and edit-enter events, and `m_OnSelected` confirmations still reach the same handlers.